Several awaits in the fertilizer controller code carry a trailing null-forgiving `!` that does nothing useful. It clutters the code and hides what the nullable analysis really reports. The suppressions should go without changing runtime behaviour, so the code reads cleanly and nullability warnings mean something again.

In this file, the calls to `ServicoComponenteControladorMotorPosicional.ObterTeorico` and `Obter` end in `!`. The operator applies to the awaited task expression, not to its result. It only silences a compiler warning about a possibly-null task and has no effect at runtime. The same pattern appears on `ContextSwitcher.SwitchTo(SynchronizationContext)`, on `ObterMicrocontrolador(...).WithSync()` in another controller, and on `semaphoreStatus!` in another file. That last one is a different case: it suppresses a warning on a field rather than on a task. I'm removing them together so the codebase is consistent.

I'm simply deleting the `!` rather than adding null checks on the results. Nothing suggests these methods return null tasks, and an explicit check would just be noise. The one thing to confirm is that `semaphoreStatus` is declared non-nullable or definitely assigned. If it isn't, the build will warn, and that warning is exactly what I want to see. No behaviour changes, so the build itself is the real check. The existing tests covering `Configurado` transitions should still pass unchanged.